The 3D stereonet draws every pole in black, whatever colour the pole mode gives it in the 2D view. Symbolic, set-based or vector-mode colours are lost when switching views. Poles and intersections in 3D should take their symbols' colours, so both views read the same.

Stereonet2DDrawing already decides which symbol a pole gets. Its private Symbol helper switches on the PoleEntity's PoleMode and the pole. It uses SymbolicMode or SymbolicBySetMode for a PoleWithExtraData when those delegates are set, and otherwise falls back to the vector mode's or the set's symbol. The 3D Build method has no way to reach that logic, so it adds all the dip vectors as one group coloured Color.Black. I would rather make Symbol public and call it from Stereonet3DDrawing than copy the switch. A copy could drift from the 2D rules, for example when a symbolic delegate is null and the fallback applies.

In 3D I group the poles by the symbol's BorderColor and add one Poles entry per colour. PoleVectors then has to be built from the full pole list rather than the old shared vectors list. A test should check that poles from different sets end up in separate colour groups and that the total count of vectors stays unchanged.